The interop helpers for the keyed-map code and a few allocator casts are hard to read and maintain. Their parameter and return types carry short, meaningless names such as std.om, std.os, std.ok, std.ol, std.oe and iy. Several method names repeat those letters, for example CastMapToOs, CastPaToOz, ReturnOz, CastNeToAllocator and CastJlToAllocator. Nobody can tell from a signature what a pointer refers to, so reviewing casts and iterator code is slow and easy to get wrong. I want these types and helpers to have descriptive names that match their role, consistent across the project, with no change in behaviour.

These helpers in Module1 are small pointer shims. CastToListPointer, CastMapToOs and CastTreeToOs reinterpret one struct pointer as another. NotEqualIterators, EqualIterators and the list-iterator variants compare the first 8 bytes of two iterators. AddressOffset32 and NodeOffset32 return the stored pointer plus 32. AssignNodeIterator, AssignNodeRange and AssignNodeRef write a node pointer into an 8-byte slot and return the slot. DeallocateNode48 frees 48 bytes. MaxNodeCount and MaxNodeCountOs return 384307168202282325. ElementAddress reads a base address from the first 8 bytes of an array and adds index times 8. None of this logic is the problem. The problem is that the types it works on are called om, os, ok, ol, oe, op, oq, ot, ov, pa, pg and iy. Those names say nothing, and the method names built on them inherit the same opacity.

I can work out each type's role from how it is used, and that gives me the new names. The value 32 bytes into a node becomes KeyedMapEntry. The iterator compared in NotEqualIterators becomes KeyedMapConstIterator, and the one used by the list helpers becomes KeyedMapUncheckedIterator. The map base, std.om, becomes KeyedMapBase. The pointer type returned by CastToListPointer becomes KeyedMapTreeValue. The allocator passed to AllocateNodes and DeallocateNode48 becomes KeyedMapNodeAllocator. The remaining ones follow the same pattern: KeyedMapAllocatorHolder, KeyedMap, KeyedMapCompareHolder, KeyedMapPair and KeyedMapNodeRef. Because ElementAddress returns char**, iy becomes NativeCharPtrArray. The allocator casts on AllocatorBase and AllocatorAdapter already have readable parameter types, so only their method names need fixing.

I am renaming at the source rather than adding per-file using aliases or wrapper methods. Aliases would leave the opaque names in the struct declarations and in every other file that mentions them, and wrappers would create two names for each helper. The bodies stay exactly as they are. Only type names and method names change, so the compiled behaviour is identical, including the 32-byte offset, the 48-byte node size and the count limit.

This is not confined to one file. The struct declarations in the std namespace and at global scope need renaming. Every call site in the other partial Module1 files has to follow. Related renames belong in the same pass, for example OzNodeRef to NodeBaseRef, CastToOzNode to CastToNodeBase, CopyJl to CopyAllocatorAdapter, and the exporter and importer tree and GC-root types. I also need to keep casts inside bodies consistent. ClearMapNodeBase, SetNodeHead and ClearPairs cast to these types, so those casts must use the new names too.

The main risk is name collisions in a large partial class. CastMapToOz becomes CastMapToNodeBase, and another file gains CastToNodeBase. Those are distinct identifiers, but I still need to check that nothing already uses the new names with the same parameter types. I keep the Alt suffixes, such as CastToListPointerAlt and CastTreeToKeyedMapNodeAllocatorAlt, so existing pairs stay distinguishable. MaxNodeCountOs becomes MaxNodeCountKeyedMapNodeAllocator and ReturnOs becomes ReturnKeyedMapNodeAllocator. Those names are long but unambiguous. The struct sizes and StructLayout attributes must stay as declared, since the helpers depend on reading 8-byte fields.

For verification, the whole project has to compile with no leftover references to the old names. Any existing tests that exercise the keyed-map code should behave the same. A focused test could pin down that NodeOffset32 still returns the stored pointer plus 32, that the iterator equality helpers compare only the first 8 bytes, and that MaxNodeCount still returns 384307168202282325.